When the player picks up a heal drug or one of the multi-jump items (3, 5 or 10), the pickup code shows a one-time tip and then marks it as shown. This is written out four times, nearly word for word, once per item type. Any change to how first-pickup tips work has to be made in four places, and they can easily drift apart. Please fold this into one shared path. In-game behaviour must not change: each tip still appears on the first pickup of its item and never again.

In the item pickup switch, each of the four non-coin cases does the same thing. It checks a per-item flag on the game manager (tipsHealDrug, tipsNJump_3, tipsNJump_5, tipsNJump_10). If the flag is false, it calls gm.ui_Tips.SetTipsText with the matching Consts.TIPSCollectItem_* string and then sets the flag to true. The cases differ only in which flag and which text they use. The coin case just adds to gm.Coin and stays as it is, as does everything after the switch: ShowTips, the pickup audio choice and RecycleItem.

I'll add a small private static helper that takes the flag by ref along with the tip text, and reduce each case to a single call. Passing by ref lets the helper both read the flag and set it on the game manager, so I don't need a lookup table keyed by item type or any change to the manager's layout. That only compiles if these flags are plain fields, not properties, so I need to check that on GameManager. Since the helper is static, it gets ui_Tips through MonoSingleton<GameManager>.Instance instead of the local gm. gm is probably that same singleton, but I'll confirm that before relying on it.

The order within the helper matters and must stay the same. The tip text is set first and the flag second, and nothing happens when the flag is already true. A test should pick up each of the four item types twice. It should then assert that the tip text was set on the first pickup only, and that the matching flag ends up true while the other flags stay untouched.